The local that holds the newly spawned fifth player card in the fifthCard script is called updateFifthOrde. The name is clipped, and it suggests the variable tracks an ordering or an update rather than the card object that was just instantiated. Anyone reading the long texture-assignment block has to work out what it refers to. The local should be renamed so it plainly says it is the cloned fifth card, in step with the other card-placing scripts. Behaviour must stay exactly the same: same position, same one-time face assignment, same early return.

In Update, fifthCard declares a GameObject local named updateFifthOrde and sets it to null. When makeThePlayerFifthCard is true, it instantiates cardFifth at this object's position plus 4.8 on x, 1 on y and 0.2 on z, stores the result in that local, clears the flag and sets isNotCrated. If the local is still null, the method returns. Otherwise it reads fifthPlayerHandType (1 through 4) and fifthPlayerHandNumber (1 through 13) and sets the clone's Renderer material mainTexture to the matching picture field, for example AS, twoH or thirteenD.

There is no functional bug. The only problem is the name. "updateFifthOrde" appears to be a truncated "order", and "update" hints at some ordering state. In fact the variable is just a handle to the freshly made card, used for a single frame. Because the name is repeated in every one of the 52 texture assignments, a misleading name spreads through the whole method. The sibling scripts have the same problem under names such as updateSixthOrder, updateSixthDealerOrder and updatefifthDealerOrder.

I want a name that says what the thing is. fifthClone does that: it is the clone of cardFifth. I am keeping the change to a rename. The 52 near-identical if statements invite a deeper refactor, such as an array of textures indexed by suit and rank, or caching the Renderer once. That would touch the public texture fields the Inspector probably wires up and would change more than the problem calls for. I am leaving it for a separate change. For the same reason I am not touching makeThePlayerFifthCard, isNotCrated or the existing comments. The comment above the declaration still describes the behaviour accurately under the new name.

The edge cases are the ones that already exist, and they must survive unchanged. On every frame where the flag is false, the local stays null and the method returns before any texture lookup, so the card face is set only once. A type or number outside the handled ranges leaves the prefab's default texture in place, as it does today. The rename must hit every use, including the declaration, the assignment from Instantiate, the null check and each texture line. Missing one would fail to compile, not fail silently, so the compiler catches an incomplete rename. The new name must not clash with any field in the class. I should check the fields declared above Update before settling on fifthClone.

The same cleanup goes into the related scripts so the naming is consistent: sixthCard gets sixthClone, and the two dealer scripts get fifthDealerCard and sixthDealerCard. Each of those is also a pure local rename, with positions and flag handling untouched. Since these are locals, nothing outside the methods, such as prefabs, scenes or other scripts, can refer to them. No serialized data needs migrating.

Because behaviour is meant to stay the same, a test should pin down that. When the flag is set, exactly one card is instantiated at the same offset. A given suit and rank pair, say type 2 with number 12, ends up with twelveH as its mainTexture. The flag is cleared and isNotCrated becomes true. A following frame instantiates nothing and changes no texture. A play-mode check comparing card faces before and after the rename would be enough to show nothing moved.